In ReadEntry, the loop that reads one cache entry from XML is driven by a local named `flag`. The name says nothing about what it tracks, so the exit condition is hard to follow. Rename it to say it marks the end of the entry, with no change in behaviour.

ReadEntry builds a PersistentCache.CacheEntry by calling reader.Read() in a loop. The loop runs while a boolean is false, and that boolean becomes true only when an EndElement named "CE" is reached. The comment already says parsing stops at the closing CE. The variable, though, is called `flag`, so a reader has to trace the switch to learn what it means. I'm renaming it `entryEnd` so the while condition reads as "until the entry ends". I'm not restructuring the loop, for example with a break out of the switch or an early return, because the goal is a pure rename with identical control flow.

Nothing else in this method depends on the name. The related renames in the hasher, the stored-answer lookup and the combo handlers are separate. Behaviour should not change. A test would still parse a CE with known fields and unknown fields, then check that the unknown ones are ignored, missing fields stay null, and reading stops at the closing CE.